A tab control in CyvaNex.GUI accepts pages that have no button, but it breaks on them. Setting SelectedIndex and rendering the control both touch each page's Button without checking it, so a buttonless page causes a null dereference. Such pages should be supported: their panels still show and hide with selection, and no button state is updated for them.

AddPage already allows a page whose Button is null and only skips attaching the click handler in that case. Its doc comment even admits that SelectedIndex and OnRender still dereference Button. The SelectedIndex setter loops over _Pages and sets Button.Pressed on every page. OnRender sets Panel.Area and Panel.Visible, then sets Button.Enabled and, for the selected index, Button.Pressed. Any page without a button therefore throws as soon as the selection changes or the control draws.

I could reject buttonless pages in AddPage. But AddPage already handles them deliberately, so the intent is clearly to support them. Instead, I guard each Button access. In the setter I skip the Pressed assignment when Button is null. In OnRender I continue past the button work once the panel's Area and Visible are set, so the panel still follows the selection. I also update the AddPage comment. Tests should mix pages with and without buttons, change SelectedIndex, render, check that nothing throws, and confirm that panel visibility and the Pressed state of the remaining buttons follow the selection.